Two navigation bugs need fixing. When a level is entered, the left/right scroll buttons do not match the starting background position. Pressing Back on the choice panel does not bring the player back to the start panel. Both should behave correctly, and tests should catch regressions.

When UIGameManager enters a level, it resets currentBg to imagePosition[1] and sets currentPosition to 1. It does not refresh the arrow buttons, so LeftBtn and RightBtn keep whatever state they had before. The test for level 1 expects the background at (-1440, 0, 0) and then clicks LeftBtn. I want it to also check that only LeftBtn is active at that point. The fix is to call the existing OpenLefrOrRightBtn right after the position reset. I'm keeping that oddly spelled name as it is rather than adding a new helper. I assume it derives visibility from currentPosition, but I still need to check that.

The choice panel's BackBtn only calls choice.OnBackBtn, so nothing reopens the start screen. I'm wiring the scene setup so Back also calls start.OpenPanel(startPanelGo). That keeps the choice component unaware of the start panel.

In the test that ends with the choice panel up, I'll click ChoicePanel/BackBtn and assert that StartPanel is active, ChoicePanel is inactive, and OverMask stays inactive before and after.